The endoscope capture forms misbehave in ways the user cannot see. A failed photo is silently retried by asking for another frame, and errors during start, stop or capture are swallowed, so nothing tells the user what went wrong. After stopping and restarting a preview, a device-triggered shot may no longer be taken. On the driver-selection form, pressing start before picking a driver fails without a clear message. Closing a form can also leave the device listening. Failures should be reported, restarts should keep working, and closing should fully release the device.

In the two capture forms that run a listenShotThread, the start/stop handler wraps everything in a bare catch, so any exception during preview start or teardown disappears. When saving a captured frame throws, the handler decrements imgnum and calls this.c.GetImage() again, which probably loops for as long as the fault persists, with nothing shown to the user. timer1 is not switched on in the start branch and not switched off on stop, though the close path does set threadStop. My guess is that a NeedSplash request relies on that timer, so after a stop and restart the shot never fires. The form that uses the USB monitor has the same bare catch and the same retry in its frame handler. It also keeps its IConnectionPoint and cookie as locals in the constructor, so it can never Unadvise. It calls CurrentM.monitor.Disconnect() without checking for null, and it calls PriViewVideo without checking that comboBox2 has a selected driver or that GetFilter() found a device.

I'll replace the retry with imgnum-- and a "拍照错误：" message box, because a user-visible error is better than an unbounded re-request. The bare catches will show ex.Message. timer1 goes on when the listener starts and off on stop and on close. For the monitor form, I'll move CurrentcPoint and cookie into fields so the close path can Unadvise, guard the Disconnect call against a null monitor, and add early returns with "先选择驱动！" and "未找到所选内窥镜！". I could keep the silent retry with a retry cap instead, but that still hides the failure and complicates the counter, so I'm not taking that route.

Edge cases: a start click with no driver selected must leave the button text as "选择驱动", not flip it to a running state. A stop followed by a start must re-enable timer1 exactly once. Unadvise has to run only after Advise has happened. The constructor comment says Advise is reached only when the objects were created, and that still needs a look, because a form whose constructor bailed out early would have no connection point to unadvise.

The tests should pin several things down. For the first form, after closing, the listener thread fetched through reflection on listenShotThread should end within 5000 ms. On the driver form, clicking start before choosing a driver should produce exactly the "先选择驱动！" message and leave the button text unchanged. For GH701, the test should start, stop and start again, take photos, then set NeedSplash and expect a third photo within 15000 ms. It should then close the form and check that the listener joins. The restart turns the timer fix into an observable behaviour, so the test name should reflect that.